The Toshiba 5.00 eMMC driver is meant to build on a Toshiba variant of the 4.50 driver, but that variant does not exist yet. So the driver has no Toshiba BKOPS_EN default and nowhere to keep the first image's page address. Toshiba parts need user-area reads and verifies to start the multi-block read at the first user-area image's page, aligned down to 1024 pages. Pages before the requested range are read and thrown away. Without this, reads and verifies on these devices do not start where the part expects.

Today the Emmc450 namespace has only the plain 4.50 algorithm. EmmcReadOperation and EmmcVerifyOperation start their multi-block read exactly at the slice index they are given. EmmcAlgo500Tos already expects to derive from Emmc450.EmmcAlgo450Tos and to set BkOpsDefaultValue, so I need that intermediate class. It is an EmmcAlgo450 with a configurable BKOPS_EN default (eCSD[163]) and a FirstImageMemoryAddress. Validate fills in that address by aligning the first user-area image's page down to 1024 pages, and it probably needs its own look to be sure it only considers region 0.

For the data path I add Toshiba read and verify operations. Their BeginRange picks the smaller of the requested start and FirstImageMemoryAddress and begins the base range there. If that is earlier than requested, it reads the gap with ReadData into a scratch buffer and discards it, so the next Read lands on the requested page. BeginRange in the base classes is probably not virtual. So I hide it with `new` and re-declare IProduceData and IConsumeData on the derived classes, which makes interface dispatch reach the new method. Both operations share one static helper so read and verify cannot drift apart.

There are edge cases. If the requested start is already at or before the first image address, nothing is dropped. The helper casts BaseAlgoRef to EmmcAlgo450Tos, so these operations must only be wired into Toshiba drivers. The scratch buffer grows with the gap, which needs a look for ranges far past the first image. Tests should pin these down: Validate turns a first image at page 0x1234 into 0x1000, and a read at page 1030 returns the poked byte after starting at 1024.